The sixth through ninth column widths never come back after a restart: whatever the user sets is written on save, but on load those columns always end up at the wrong value. The window width and height are stored under keys that don't describe them, which is confusing when reading the saved settings. Every setting should be saved and restored under its own clear, unique key.

In the UserSettings constructor, each IntSetting gets a key string, and the class comment says loading takes the first item whose Key matches. SixthColumnWidth through NinthColumnWidth all use "OffsetX", the same key as FirstColumnWidth. On load, any entry keyed "OffsetX" therefore lands on FirstColumnWidth, and the later four columns keep their default of 108. They are still written on save, so the file also holds several "OffsetX" entries. WindowWidth and WindowHeight use "orderIndex" and "timeDay". Those keys are unique, so they load, but the names are unclear. I'll give each of these six settings a key named after its property. I leave the first five column keys ("OffsetX" to "OffsetYZ") alone so that saved values for those columns keep loading.

I'm changing the keys rather than the lookup. A lookup by position or last-match would still depend on ordering and hide duplicates. Renaming the window keys means settings saved earlier under "orderIndex" and "timeDay" won't be read, so those two fall back to their defaults once. The leftover duplicate "OffsetX" entries in old files probably still resolve to FirstColumnWidth, but I should check how the loader treats unknown and repeated keys. I also need to check whether anything elsewhere refers to the old key strings. A test should assert that all keys in settindList are distinct, and that a save/load round trip preserves distinct values for all nine columns and both window dimensions.